Using the "avoid trap" item does nothing at the moment. Its effect handler has no body, so equipping it gives no protection and traps still fire as usual. Using the item should give the runner a timed buff. While the buff lasts, traps are run over harmlessly and each one is spent. After the buff ends, traps work normally again. Players need the item to actually do what it promises.

The item switch in PlayerScript has an empty case for Item.Func._AVDTP, unlike the neighbouring cases. In the downward-hit handling, a TrapScript only acts when !trap.bStepped. My plan is for the _AVDTP case to add PlayerBuff._Avdtp. Then, in the trap branch, when buffState carries that flag, I set trap.bStepped = true before the existing check. The runner passes over the trap and the trap counts as used. I prefer this to skipping the trap branch entirely, because otherwise an unspent trap would still be live once the buff expires. Marking it stepped reuses the fire-once path that already exists. The buff length comes from the buff system. The new test assumes 3 s, which still needs a check.

In the tests, the buff-item expectation table should now list _Avdtp for item 6 instead of 0. In TrapTests I build a track with a trap near the start and another at 11. I speed up rotation, add the buff, and assert that the runner drops with Z close to 11. This pins down that the first trap is passed while the buff is active and the later one still works after it ends.